The host-driven test classes (game, store, map and host tests) each repeat the same clean-start setup, engine reset and Boot/Do/Saved helpers. This shared harness should live in one place so that every host test starts clean and resets alike, and stays easy to change.

Right now GameSceneTests carries its own copy of the harness. It sits in the "EngineLoop" collection and implements IDisposable. Its constructor deletes SaveManager.GamePath, clears PlayerPrefs and redirects Console output to a log. Dispose restores the console, calls Program.Reset and asserts that no "Exception" was logged. It also defines private static Boot, Do and Saved. HostTests, StoreSceneTests and MapSceneTests repeat the same lines almost word for word, so a fix to one copy can easily miss the others.

I'll move the collection attribute, the clean-start constructor, the reset in Dispose and the three helpers into an abstract base class with a virtual Dispose. Each test class then derives from it. GameSceneTests keeps only the console capture. Its Dispose overrides the base one: it restores the console, calls base.Dispose and then asserts on the log, so the engine is still reset first. The helpers become protected static, so existing call sites compile as they are. The collection attribute has to move to the base, because the tests must keep running serially on the shared engine loop. The existing tests should still pass unchanged, which shows the setup order is kept.